Keyboard navigation in the compare grid, and in the other keyboard-driven views, suppresses the browser's default action one keystroke too late. The first arrow press after focusing the grid still scrolls the page. After that, a key the grid ignores, such as Tab or a character, can keep its default blocked or lose it depending on which key came before. The decision about whether to block the default should apply to the key actually being pressed. Keys the grid handles should never scroll or activate anything else, and every other key should behave normally.

The grid today records its decision in the `_preventKeyDefault` field. `HandleKeyDownAsync` sets the field to true before its switch, and the default branch resets it to false. `BuildRenderTree` then writes the field through `AddEventPreventDefaultAttribute` on `onkeydown`. The flag only takes effect after a render, so each keydown gets the previous key's verdict. The existing comments even say so. Blazor's preventDefault attribute is static per render, and the decision can only be made in C# after the event has already reached the browser, so this lag cannot be fixed inside that mechanism. The same pattern appears in FileTreeView, FileIconsView, SiteNode and FileListView, so I'm fixing all of them the same way.

My fix is to publish, at render time, the set of keys the component will handle. I write it as a `data-prevent-keys` attribute holding a pipe-separated list, which app.js checks synchronously on keydown so it can prevent the default for matching keys only. What has to be right is the list itself, because it must match the switch exactly. In the grid, Down, Up, Home and End are always handled when there are visible rows. Right, Left and Enter are handled only when the selected row is a folder. So I find the row whose `RowId` matches the first selected id, and I fall back to `keyRows[0]`, which mirrors the handler's clamped `FindIndex` to index 0. When there are no visible rows I emit null so that nothing is blocked. With the flag gone, the `default:` case has no job left and goes away, and I reword the comment about file rows so it no longer mentions a default branch. FileTreeView needs the same conditional treatment for ArrowRight. Space is written as a literal " " entry in the views that handle it.

One edge case is the time between the selection changing and the next render. The attribute reflects the last render, but the selection only changes through the handler, which re-renders before the next key would normally arrive. This is still tighter than before. The app.js listener probably needs to be written or checked so that it reads the attribute from the element it sits on and splits on "|".

Tests should show that the attribute lists exactly the keys the handler takes. For the grid, a file row selected should give the four navigation keys only. A folder row selected should also include Right, Left and Enter. An empty grid should have no attribute. The tests should also confirm that Tab never appears in any list.